An enum field whose EnumType points at something that cannot be resolved should still render. A plain unknown type name such as "Demo.Nothing" already produces an enumfield with an empty store and the EnumType echoed back. A reference in the '#' form, such as "Bills#NoSuchFilter", where neither the source nor the filter exists on the page, should behave the same way: it should not break the page or drop the control. It should render the same empty-store enumfield with the original enumType string, so a misconfigured page still loads and the bad reference stays visible on the client.

The enum-field rendering test already covers three kinds of EnumType. A CLR type name like "Demo.OrderStatus" yields the Open/Offen and Closed/Geschlossen store. A data-source field reference like "Orders|Status" resolves through the DataContext, where "Orders" is declared as a DataSource. An unknown type name "Demo.Nothing" falls back to "store:[]" while keeping enumType. No case uses the '#' separator. That form probably goes down a different resolution path from '|' and the plain type name. The path still needs a look to see what happens when the part before '#' names a source the DataContext does not declare. If it throws or returns null somewhere unguarded, the whole page render fails, not just the one field.

I want the '#' form to fall back exactly like the unknown-type case: same xtype "enumfield", an empty store, and the raw EnumType string passed through unchanged. I am matching the existing fallback rather than surfacing an error or dropping the enumType config. The client already copes with that output for "Demo.Nothing", and a consistent fallback keeps misconfiguration diagnosable from the rendered script. If the resolver needs a guard, it belongs where the '#' reference is split and looked up. It should not be a broad catch around the whole field render, which would hide real faults in the working paths.

The test should add an EnumField E5 with EnumType "Bills#NoSuchFilter" to the existing markup. "Bills" is deliberately absent from the DataContext, which only declares "Orders". The test should assert the exact fragment with id "E5", xtype "enumfield", "store:[]" and the unchanged enumType. Keeping it in the same page also shows that the other fields, including the RadioGroup bound to DataIndex "Status", still render with their expected stores alongside the bad reference.